The generated protocol descriptor for ExtBackgroundEffectManagerV1 labels its constructor arguments with names that probably don't match the descriptor constructor's real parameter names, and other protocol files use their own differing labels. The generated protocol code should build cleanly and keep registering the same proxy and resource types and factories.

The descriptor for ExtBackgroundEffectManagerV1 passes the message description followed by five named arguments: proxyConstructor, proxyFactory, isMutable, resourceConstructor and resourceFactory. Other protocol files fill the same five slots with different labels, such as clientTypeInfo/isInterfaceOnly/serverTypeInfo, typeOfProxy/requestsDispatcher/typeOfResource, and handlingType/ownsHandle/serverResourceType. At most one of those sets can match the real constructor signature, so the others, probably including this one, fail with "no parameter named …" errors. I could rename each label to the true parameter names, but the positional order is already the same everywhere: proxy type, proxy factory, the bool, server type, server factory. Passing the values positionally removes any dependence on the names. The cost is that a bare false is less self-describing.

The only real risk is the order, so I keep the values exactly as they are. The same fix is needed in every generated protocol file. XxTextInputV3 and XxSessionManagerV1 still keep a serverType: label in fourth position, and that label still needs checking against the signature. A test should build the project and check that the descriptor's factories create an ExtBackgroundEffectManagerV1 and a Server, with the bool still false.